In the Timer ray effector, two names are confusing. The field holding the countdown's start time is called `_startTimer`, and the coroutine that runs the countdown is called `TimerTimer`. Neither says what it holds or does. They should be renamed to describe their role, with no change in behaviour, as part of a wider cleanup of unclear names.

Right now, when the held ray leaves, `Timer` calls `StopAllCoroutines` and then starts a coroutine named `TimerTimer` with `DelaySeconds`. That coroutine records `Time.realtimeSinceStartup` into `_startTimer` and invokes `OnTimerStart`. Then it loops while `Check` holds. `Check` works out the remaining time as DelaySeconds minus real time plus `_startTimer`, pushes the text out through `SetTimerText` using `TimerTextMask`, and returns whether time is still positive. The logic is fine. The names are not: `_startTimer` is a timestamp, not a timer, and `TimerTimer` repeats itself. I'll rename them to `_startTime` and `Countdown`, which matches the comment saying the countdown starts when the ray leaves.

Both members are private, so a rename is enough, and no public field such as `DelaySeconds`, `TimerTextMask` or the events gets touched. Inside this file I need to update the field's assignment, its use in the remaining-time arithmetic, and the `StartCoroutine` call. Unity's `StopAllCoroutines` doesn't depend on the method name. Still, I should search the project for any string-based `StartCoroutine("TimerTimer")` before renaming. There's no behaviour change to test, so it's enough that the project compiles and the countdown text still reads the same.